The mechanics tests set up kids, balls and figures by hand, and that setup leaves some child objects inactive. Kid ball points, the snowball child and the grandpa's carry root are never switched on. Figure parts are also placed with an extra helper when plain children are enough. Because of this the scenes differ from the real ones, and behaviour that depends on those objects is not exercised. The catch test also never checks where the ball ends up after a wrong kid fails. The setup should match the real scene, and the tests should cover that outcome.

In the kid setup helper I parent BallInitPosition, TrueTargetBallPoint and FalseTargetBallPoint under the kid transform, but I never activate them. The helper `On` exists for exactly this, and the ball/grandpa test already calls it for ballGo, dedGo and obstaclesGo. Objects that stay inactive can make the logic behave differently from the real game. So I activate the three ball points right after parenting them. In the snowball test I also pass ball.SnowBallChild and ded.RootForCarry.gameObject to `On`, so the carry and snowball visuals are live when TellerDone and Engine.Run drive the scene. That test has a "carry" event from ded.OnCarryBall.

For the figure test, each part currently comes from `Go("part", x, y)` and is then reparented. `Go` probably adds more than a bare object, likely a rect-style transform with a position. The figure destruction only needs plain children under figure.transform, so a plain `new GameObject("part")` is closer to what the destruction action expects. It also avoids stray positioned objects.

In the throw/catch test, after the first 0.6 seconds I reassign `ready` to the new catcher. Before that I want to keep the kid who currently holds the ball. Then, after the wrong kid fails, I assert that tkc.Ball.transform.parent equals that holder's KinderLogic.RootForBall. This pins down that a failed catch returns the ball to its prior holder and does not leave it loose or attached to the wrong kid. The existing checks stay: the "fail" event is present and "catch" is absent for the wrong kid. If the holder variable were taken after the reassignment, it would point at the new ready kid, so the capture has to come first. No non-test code changes here. If the new assertion fails, the game logic needs a look rather than the test.